The report page has several gaps. After I group the result by a column, "Reset columns" brings the columns back but the grouping and its total rows stay. When the configuration file for saved dialog answers or a saved view cannot be written, the page still reports success. A report name that contains &, < or > breaks the Excel and PDF exports because it goes into them unescaped. Two columns that share a caption collapse into one key in the JSON export, so one column's data is lost. Each of these should behave correctly.

I start with grouping. On RA01TRA with the standard run, grouping by Account takes the pager caption from 21 rows to 30, because subtotal rows are added. Choosing "Reset columns" from the page menu should return the plain layout: 21 rows again and no row whose first cell ends in "Total". Reset probably rebuilds the column list and the sort but leaves the group-by state alone. The fix is to clear that state in the same place, not to add a separate "ungroup" action, since the user thinks of reset as a return to the defaults. To drive it, the test checks the Account box in the Group popover, waits for the 30-row caption, and then clicks the menu item.

Saving next. "Save answers" and "Save view" write JSON files under the file store's plugin Configuration folder, named dialoganswers_ and reportviews_ plus the user and ".json". To force a failed write without mocking the store, I create a directory at each of those file paths. The write then throws, and the page must show exactly one snackbar with Error severity, not the success message. The save paths probably catch too broadly, or they show the success snackbar before the store's result is known. Both saves need the same treatment. I clear the snackbars between the two steps so each assertion sees only its own message. The view save goes through SaveViewDialog, so the test closes that dialog with a name and a flag, as the existing view tests do.

For the exports, the report name is used as the PDF title and inside an h3 in the printed HTML. It also appears in the Excel payload, which is markup. A name such as "P&L <Q1>" has to come out as "P&amp;L &lt;Q1&gt;" in all three places. I encode it when the export strings are built, not when the name is loaded, because the on-screen panel header must still show the raw "P&L <Q1>". The test seeds the report cache through the getStoredSetting interop with that name and waits for the header before running. It then checks the first argument of downloadExcel, both arguments of printReport, and the exact h3 fragment.

For the JSON export, each row is probably a dictionary keyed by column caption, so two columns both captioned "Text" collide. When a caption is used more than once, I append the column key in parentheses to each of those columns, giving "Text (4)" and "Text (6)", and leave unique captions such as "Account" unchanged. This keeps the output readable and holds each value under its own key. Using the key for every column would change output that consumers already depend on. The test decodes the base64 argument of downloadBase64File, checks the key order, and checks that "Text (4)" holds "Opening balance".

The same export code may build Excel and PDF headers from the same captions. Those are positional and do not collide, so I leave them alone. It is still worth checking whether any other path turns captions into keys.

Finally, the start-up test that opens the page with no report chosen can end before the start-up sequence finishes. Teardown could then race with the last interop reads. I make it also wait until getStoredSetting has been called with "DateFormatQuestionsCache", which is the last read, so the page is settled before disposal.